In UpdateSportsmen, the local list that holds the sportsman types returned by LogicSportsmen.GetSportsmenTypes is misspelled "availibleTypes". Please correct the spelling so the code reads cleanly and is easy to search. Behaviour must not change.

UpdateSportsmen fetches the sportsman selections through LogicSportsmen.GetSportsmenTypes(false) and stores them in a local named availibleTypes. It then passes that list's Count to view.UpdateItemsCount and iterates over it to fill the SportsmenViewItem entries in view.items by index. The only problem is the misspelled name. It makes searching awkward, and anyone reading the code trips over it.

The variable is local to this method, so renaming it to availableTypes touches only its declaration, the Count passed to UpdateItemsCount, and the foreach source. It is not a field, parameter or public member, so no other file depends on the name and nothing else needs to change. The control flow and indexing are untouched, and no test can tell the difference. A clean build is enough to confirm that no reference was missed. The same misspelling may appear elsewhere in the project, which probably deserves a separate look, but that is outside this change.